The writing page's code-behind has small bits of redundant code. The help button handler converts `ClassId` to a string it already is, and the syllable click handler casts the sender's binding context in two steps. Tidy these so the handlers are easier to read, with no change in behaviour.

In `Btn_Help_Clicked`, the code calls `.ToString()` on the toolbar item's `ClassId`, but `ClassId` is already a string. `Convert.ToInt32` takes a string directly, so the extra call adds nothing. Dropping it leaves the same index going to `P_Help._idx` before navigating to Help. In `Syllable_Clicked`, the sender's `BindingContext` goes into a `var key` and is then cast to `CuneiSign` on a second line. I can fold that into one expression, `(sender as Button)?.BindingContext as CuneiSign`, without changing what `sign` ends up holding.

This is cleanup, not a fix. If the sender is not a Button, or its binding context is not a `CuneiSign`, `sign` is null and `sign.cuneiform` still throws, just as it does today. I'm not adding a guard here. The same `ClassId.ToString()` pattern sits in the help handlers on other pages, so I'll make the same edit there for consistency. No test needs new assertions. Checking that help still opens the right index and that tapping a syllable still appends its sign is enough.